The system-setting group base class breaks once other parts of the project grow, because its short references to the shared dependency locator and object helper stop pointing at the shared Jalnotec.Common code. These references need to keep resolving correctly so the project builds and settings behave as before.

Inside namespace Jalnotec.Core.SystemSetting.Groups, the class reaches the locator as Common.Dependencies.DependencyLocator and the converter as Common.Helpers.ObjectHelper. C# resolves that leading Common by searching outward through the enclosing namespaces before it reaches Jalnotec.Common. If a nearer namespace or type called Common appears, probably through the surrounding work, lookup stops there and these names no longer bind. The mapping files have the same kind of clash with Message and SystemSetting, and there the fix is to write Jalnotec.Data.Entities in full.

I'll spell out Jalnotec.Common in both places. That matches the mapping-file fix, and it is narrower than adding a using alias or renaming namespaces. Behaviour should stay the same: the provider is still resolved lazily on first use and then kept, and the coded default is still returned when the app setting can't be converted to T. Other files with short Common references probably need the same check. A test should confirm the project builds, that the provider is resolved once per instance, and that a value that fails conversion returns the default.